When the sheep triggers a bomb, an explosion object appears at the bomb's position, but its explode animation does not play. The animation plays only on the prefab asset, so players never see the bomb go off. The animation should run on the spawned explosion.

Right now Start fetches the PackedSprite from the Explode prefab itself and caches it in packedSprite. Later, OnTriggerEnter instantiates Explode at the bomb's position with a 270° X rotation, throws the returned clone away, and calls PlayAnim("Explode") on the cached prefab sprite. The visible instance never receives the call, so nothing animates on screen. The fix is to take the object that Instantiate returns, cast it to GameObject, look up its PackedSprite, and play the animation on that. I keep the Start lookup, since other code may still expect packedSprite to be set early, and I update its comment to say it holds the prefab's sprite.

The test should find "Explode(Clone)" after the trigger and check that its PackedSprite's playingAnimation is "Explode". Checking the prefab's sprite, as the current test does, would miss this bug.